When this effect group runs without the parent-attachment path, the effect spawns in the wrong place whenever the source object has a different parent than the effect root. It also flies away from its target while facing it. It should start at the source and travel toward the target.

In the non-attached branch, the effect is reparented under EffectManager.instance.root. It then copies go.transform.localPosition into its own localPosition. That only works if go shares the same parent space. For anything nested elsewhere, the effect appears at an unrelated spot. The fix is to copy world position to world position, so the effect starts where go really is, whatever go's hierarchy looks like. LookAt(targetPosition) then orients it from that correct start.

The travel direction is worked out once as go minus targetPosition. The existing comment even says it points back toward go, opposite to where the effect looks. So every tick of moveSpeed*0.03 units pushes the effect away from the target. Swapping the operands makes it head toward the target, matching the LookAt. I'll update the comment to say so. The per-tick step stays the same, for example 0.15 units at speed 5.

A test should pin down two things. First, when go sits under a transformed parent, the spawned effect's world position equals go's world position. Second, the distance to targetPosition shrinks over successive ticks.